The car controller and several other scripts carry redundant code, and it adds noise. There are casts on calls that already return the right type, temporaries that are assigned and then returned at once, unused locals, and Euler-angle constructions where the zero rotation is meant. I want these cleaned up so that compiler and IDE warnings go down and the code reads plainly. Runtime behaviour must stay exactly the same.

In CarController, the per-frame dead-state branch resets the rigidbody by calling Quaternion.Euler(0, 0, 0). That is the identity rotation, so Quaternion.identity says the same thing more directly and skips a conversion. CurrentSensitivity and CurrentBrake each store a linear interpolation in a local `a` and return it on the next line. Returning the expression directly reads better and changes nothing. The nearby comments describe the range rules: the result is not clamped outside minSpeed..maxSpeed, and it divides by zero when the two are equal. I'm leaving that as it is, because this is a tidy-up and not a logic fix.

The same pattern appears elsewhere, so I'm handling it in one pass. ObjectPool casts generic Instantiate results to Transform when they already are Transforms. LoadLightmapData keeps an unused instantiated GameObject and casts Resources.Load twice. SplashScreen casts GetComponent<Text>() to Text. Removing these keeps the types and results the same, because the generic overloads already return the right type. Any check here only needs to confirm that behaviour is unchanged: the car still faces forward after game over, and the sensitivity and brake curves return the same values for the same speeds.